In the spells tests, the kitten and golden-sheep checks each repeat the same four-step routine to shoot an already-hit object a second time. Each one records where the object was hit, waits ten frames, pulls copies of its kind from the character atlas until that same object comes back out, and shoots at the spot. The duplication makes the tests longer and makes it easy for the two copies to drift apart. The wanted outcome is a single reusable step that does all of this given only the kind and the hit object, with unchanged test behaviour and assertions.

Right now the test class has a static `Respawn(kind, wanted, spot)` helper. It repeatedly calls `atlas.GetCharacter(kind, spot, Quaternion.identity)` on the main camera's `CharacterAtlasScript` and deactivates each returned object until it gets `wanted` back. Around it, each caller does the same things by hand. It reads `transform.position` from the hit object, runs `frames 10` so the object goes back to the pool, calls `Respawn`, and then calls `ShootAt(spot)`. The kitten block and the golden block repeat this sequence almost word for word, differing only in the kind constant and the variable. The golden block even reuses the `spot` variable declared in the kitten block.

I'll fold the whole sequence into one helper that takes the kind and the hit object. Because it has to call the instance methods `Run` and `ShootAt`, it can't stay static. The position has to be captured at the start, before the frames run, since that is where the object was hit and where the spawner should put it back. A method name that describes the whole action reads better in the test body than keeping `Respawn` and wrapping it. I'm not splitting it into smaller helpers, because no caller needs the pieces on their own. The loop still assumes the atlas eventually hands back the same instance. If the object never returned to the pool, the loop would spin forever, just as it does now, so the ten-frame wait stays exactly as it is.

Nothing else in the class should call `Respawn`, but I should check before removing it. The assertions stay the same. They expect score `50 - 400` after the second kitten shot and `50 - 400 + 50 + 100 + 100` after the second golden shot. Those values already pin down that the re-shot hits the recycled object at the original spot.